DeconvertFormat does not read back what ConvertFormat writes for several formats: the 17 and 34 dates, the 18 and 35 times, and the negative values of format 37. It gives wrong or missing words, or throws. Those values need to round-trip exactly so that edited values are written back correctly.

Going through the cases, each one breaks in a different way. Format 17 builds its second word from the day alone, so the month is lost; it needs month in the high byte and day in the low byte. Format 18 splits on '.' even though the text uses ':'. Format 34 adds its words to a fresh list instead of res, which is probably what gets returned. Format 35 builds hex strings without padding, so "10" and "05" become "a5" rather than 0x0A05; two-digit "X2" formatting fixes that, matching what format 34 already does. Format 37 adds 65536 to the absolute value, which overflows a UInt16; -1 should give 0xFFFF.

The CRC loop also runs from start up to len rather than start + len, so any nonzero start covers the wrong range; I'll correct that too. The existing test takes a single word, so I'll change it to accept params of expected words and add one case for each of these formats.